The team-manage actions for opening the roster, enchanting a player and training a player still send the user to the team manage scene by its old tab values. Each one should open the page it names under the scene's new sub-scene scheme, so these shortcuts keep landing on the right screen.

Right now these three handlers load the team manage scene with TeamManageScene.Type.TabProduct, TabEnchant and TabTraining. The scene is moving to sub-scenes typed by TeamManageSubScene.Type, and AppScene.Load and AppMove now take the sub-scene as an int. Elsewhere the main menu already opens the scene with (int)TeamManageSubScene.Type.Lobby, and AppMove opens it with Badge. So the old tab values probably no longer map to what the scene reads at load. I map TabProduct to Roster_A, TabEnchant to PlayerEnchant and TabTraining to PlayerTraining, cast to int the same way the other callers do.

I keep the true argument and the guards unchanged. The roster load still runs after the optional GetRosterNo, and the enchant and training loads still wait for a non-null selPlayer. The product-to-roster mapping is the one I am least sure of, so I need to check that Roster_A really is the roster screen this action meant. A test should load each of the three actions and check that the scene opens on the sub-scene it names. Any other callers that still pass the old tab values probably need the same change.